In the prefab symbol manager, using "update all to database" on an XML symbol file whose symbols are already in the database adds them a second time. Re-importing the same file should update the existing symbols and leave exactly one row, and one list entry, per symbol.

The loop over m_XMLSymbolInfoCollect decides whether each XML symbol is new by calling m_DBSymbolInfoCollect.Contains. The XML objects are built fresh from the file, so they are never the same instances as the ones read from the database. Contains apparently never matches them, which is probably because it falls back to default equality. As a result, every XML symbol is treated as new, gets a fresh timestamp, and is added again. My understanding is that IndexOf on this collection matches by category, name and type, and that the add and update menus already rely on it. I still need to confirm that in the collection class before relying on it.

Overriding Equals on the symbol info class would be wider in scope and could affect other callers. Switching this test to IndexOf == -1 keeps the loop consistent with the menus. Symbols that already exist then keep their stored UpdateTime, and only new ones are stamped. The comment above the check should also be corrected. A test should import the same XML file twice, run update-all and save each time, and assert that there is one database row per symbol name and one list entry per symbol.